The sale popup view's setup code carries needless noise: extra parentheses around the choice between the first-time and last-time sale text keys, and a throwaway local variable used only to read the store alias. It should read directly, with unchanged behaviour, to match cleanups across the other view classes.

Today the setup picks a localization key with a ternary on popupData.IsFirstTime, wrapped in parentheses that do nothing. It then copies mStoreItem into a local of type IBuyableItem named item, just to read StoreAlias into mStoreItemAlias. That alias is then passed to GetSaleAlias to set mPromotionalStoreItemAlias. I drop the parentheses and read mStoreItem.StoreAlias directly. The edge case is whether StoreAlias is an explicit interface implementation on the store item's type. If it is, the upcast to IBuyableItem is what makes the property reachable, and the direct read would not compile. I need to check the item's type before dropping the local. If the member is public, the two reads are the same.

The other views get the same kind of tidy-up: a duplicate assignment, a redundant cast, an unused collider lookup, extra parentheses. No behaviour change is meant. So no new test is needed beyond checking that the sale popup still shows the right text for first-time and last-time sales and still resolves the sale alias.